The system designer's catalog-placement test covers only the SelbeDor USB DMM and the DAQmx PCIe multifunction device. It does not cover the function generator plug-in's PXIe module. That module's catalog item should be placed on a system diagram next to the other two. The test should check that the module comes out as exactly one instance of its own kind, that it carries the reset and self-test modes the diagram's reset and self-test commands read, and that it is saved with the diagram. Without this, a broken fgen catalog item or a duplicated kind would go unnoticed.

Today `TheUsbDmmIsBuiltFromThePluginsCatalogItemAndSavedWithTheSystemDiagram` builds its own composition host. It is an `AggregateCatalog` of type catalogs over the system designer assembly, the desktop and PXI kind assemblies, the SelbeDor plug-in and the DAQmx plug-in, each filtered through a private `LoadableTypes`/`Loads` pair that drops types which fail to load without WPF. The test then creates a `SystemDesignDefinition` and a `SourceFile` against an envoy from a private `AddSystemDesignEnvoy`. It instantiates two catalog items, checks their kinds and values, and checks that the generated file's MappingManager lists one Instance per item, in placement order.

To cover the function generator, its plug-in assembly has to join that catalog. Other tests also want the same diagram: a DAQmx device test needs the host and also a save-and-read-back round trip. Copying the host setup and the type-filtering helpers into each test class would duplicate a fragile piece. The filter's exclusions, such as the `.Design` namespaces and the `PropertyMapperServiceBuilder`, `UnknownResourceServiceBuilder` and `EnvoyCreationServiceBuilder` names, would drift apart.

So I'm moving all of it into a shared internal static class, `SystemDiagramHost`. It has a `CreateSystemDiagram` that returns the `SourceFile`, with the fgen plug-in's assembly added through `FgenPxiModuleKind`. It has a `Facade(file)` that reaches the `SystemModelFacade` through the file's main definition, since the test no longer holds the definition. It also has a `SaveAndReadBack` for the other tests. The filtering helpers and `AddSystemDesignEnvoy` move there unchanged, and this class drops its now-unused usings. An alternative was a base class or an xUnit fixture. A fixture would share one host across tests, but each test mutates its own diagram, so a fresh host per call is simpler and keeps the tests independent.

In the test itself I'm placing `JalmeTec5442CatalogItem` in the same transaction as the other two. It should yield exactly one `FgenPxiModuleDAQmxKind`. The plug-in is meant to build one copy of its kinds, so if kinds were registered twice, `Assert.Single` over `OfKind` would catch it.

The test also reads `DiscoverySymbols.SupportedResetModes` and `SupportedSelfTestModes` and casts them to `SupportedDeviceResetModes` and `SupportedDeviceSelfTestModes`. The expected values are `ReinitializeHardware` and `Basic`. These are the values the diagram's reset and self-test commands act on, and they need the `SystemDiagram.Design` and `SystemManagement` namespaces. I still need to confirm that the catalog item declares exactly those flags and no combination. An exact `Assert.Equal` on a flags enum would fail if more bits were set.

The saved-file check extends to three names, in placement order. The test relies on the MappingManager keeping instantiation order, as it already did for two items. What the test should pin down is the single instance of the fgen kind, the two mode values, and the fgen item's name appearing third in the saved instances. The DMM and DAQmx assertions stay as they are.